When a board is opened in the PCB 3D view, the 3D bodies saved with the board itself never show up. Only component models and layers appear, and the missing-file report never mentions board bodies whose STEP file can't be found. Bodies added or removed in the view are also not written back to the board's own body list, so those edits don't persist. The board view also can't respond to the layer-colour actions: reset every layer to its default colour and opacity, or take each layer's colour from the PCB drawing. All of this should work.

Today the board scene controller lays out layers, copper, drills and component bodies, then wires up selection and dragging with nothing for the board's own bodies. `ControllerSelectionService` gets an empty array of `Pcb3dBodyEntityGroup`. `MissingStepFileRecord` is built with `null` in the board-body slot. `ControllerPcb3dBodyDraggerService` gets only the controller and selection service. So `PcbObjects.Pcb3dBodies` is never read when the scene loads. The dragger keeps its additions and removals inside the selection service and never touches the board's list, which is why edits are lost.

For loading, I want to walk `PcbObjects.Pcb3dBodies` inside the existing try block, right after the component models are built and before progress reaches 80. For each body I look up the cached STEP context by its file name. If none is found, I record the body's name and file name as a missing board-body file and go on to the next body. Otherwise I place it and wrap the resulting entity in a `Pcb3dBodyEntityGroup`. Each context is disposed once its body is placed. The placed groups go to the selection service, and the missing records fill the second slot of `MissingStepFileRecord`, so the missing-file UI can list them next to missing component files.

The dragger service already has the code that opens the active model, appends a group named after the body and imports the STEP context with the body's opacity. I don't want a second copy of that in the controller. I'll lift it into a static placement routine on the dragger service that takes the model id, the body and the STEP context. Interactive adds and scene loading then go through the same path and produce identical groups. The move code builds the body's matrix from its offsets and rotations. The placement routine should probably apply that same transform, so a body loaded from the file sits where it was last moved. I still need to check that part.

For persistence, the dragger service will take the board's body list as an `IList<Pcb3dBody>`. It adds to that list when a body is placed and removes from it only after the selection service confirms the removal. If the caller passes `null`, it falls back to a private list rather than failing. The controller passes `PcbObjects.Pcb3dBodies` directly, so edits land in the data that gets saved. Any other constructors of the dragger service need the new argument.

For layer colours, the controller will implement the colour-applier interface. Restoring defaults goes through every `VisualLayer`. It asks `LayerDefaultVisualizeInfo.Instance` for the default opacity and colour by layer name, then sets both through the existing per-layer setters. Taking colours from the PCB drawing looks up each layer in `PcbEnvironment.LayerSetting` by number and name. It changes only the colour, and a layer the drawing doesn't have keeps its current colour. Both methods treat a missing `LayerVisuals` as empty, because the actions could arrive before the scene has finished loading.

Tests should pin down the following. A board with one body whose file is cached and one whose file is not ends up with one selectable group and one missing record, carrying the right name and file name. Adding a body through the dragger appends it to the board's list, and removing it takes it out again. A removal the selection service rejects leaves the list untouched. The drawing-colour action leaves a layer with no drawing counterpart unchanged, and the default action sets both colour and opacity.